The unpacking routine for this record's fixed-width string fields (szName, szLvIcon, szMapName) stores each width of 0x5d in a single-use local (length, num2, num3) just before reading the field. Tidy these reads so the width is written directly at each call, with identical behaviour.

Right now each of the three string fields is read by first assigning 0x5d to a throwaway local (length, num2, num3) and then passing that local to srcBuf.readCString. The locals are assigned once and used once, their names say nothing, and the pattern makes the code look as if the widths could differ or change at runtime. The existing comment says the full 93 bytes are consumed whatever the string's length, so the width is a fixed part of the layout. Passing 0x5d straight to readCString states that more directly.

I'm not adding a shared named constant. It would sit oddly next to the other literal-width reads in the file, and this is only a local cleanup. The value and the order of reads stay the same, and so does the error check after each call. A round-trip test would be good to confirm it: pack a record, unpack it, and check that all three strings and the int32 fields that follow come back at the same offsets as before.